The item update test checks description, item code and linked files, but not the primary vendor. An item's vendor can be set through the update endpoint by vendor number, and nothing checks that this lands on the saved row or survives a later update that leaves the vendor out. I want test coverage for both, so a regression in vendor handling is caught.

The existing test calls UpdateItem twice on the same tagged item number. The first call creates the item and the second changes Description1 and ItemCode. It then reads the row back with INVENTRY.Get and checks the description, the UDFItemCode field, and that LinkedFilesList still holds one entry after the repeated linked-file data. VendorNumber on ItemModel is never used, so the primary vendor path is not covered.

I'll create a vendor first with VENDOR.Create, give it a number built from the tagged item ("V" + item) so it cannot clash with other runs, and Save it. The controller probably resolves the vendor by number, so the vendor has to exist before the update. I pass that number only on the first UpdateItem call and leave the second call unchanged, with no VendorNumber. The final assertion checks that row.PrimaryVendor.VendorNumber still matches. That one assertion pins two things: setting the vendor by number works, and a later update that omits the field does not clear it. The controller probably already behaves this way, but if the test fails, that is where to look next. No other files need to change, and the item-limit checks later in the test stay as they are.